On an object's page, the layout and action sections list areas, controls and actions, but not the properties and triggers declared inside them, such as a field's OnValidate or an action's OnAction. A reader can't reach that code from the control it belongs to. Each area, control and action should show its own declarations.

Right now the projection builds a snapshot index with context.CreateSnapshotIndex and passes it straight into addDeclarations. addSections only gets the raw AlObject. So the section builders (controlArea, actionArea, controlChange, actionChange, requestPageOf) know the syntax of each control but have no link to the indexed property and trigger nodes under it. I'll keep the snapshot in a local and group its property and trigger nodes by owner, using the area's node or the control's or action's declaration identifier taken from the parent step of each node path. Then I'll pass that lookup through addSections into each builder.

I'm not rebuilding the index per control or re-walking the syntax. That would copy the work the index already does. The owners have to be matched by reference, not by name, because two controls can share a name. Nodes without a context, or whose parent step isn't an area, control or action step, are left out. A test should check that a field's OnValidate and an action's OnAction each end up under their own owner.